The worker and the plug-in code are full of redundant numeric casts. Examples are setting person and face attributes with explicit `(UInt64)` casts, and parsing likelihood through a string round-trip. Clean these up so the code reads plainly while the packed attribute values and the displayed likelihood stay the same.

In the worker, the XML parsing sets `person.Bag`, `face.Glass` and `face.Mask` to small literals wrapped in `(UInt64)` casts. The code assigns Bag 1 whenever its node is present, and assigns Glass and Mask 1 for "True"/"true" and 2 otherwise. These fields are probably `UInt64` properties in the plug-in. If so, the literals 1 and 2 convert implicitly and the casts add nothing. The plug-in's packing methods apply the same pattern. They do `(UInt64)((Bag) << Bag_bitposition)` while the result is already assigned to `value`. The search agent turns `Likelihood` into a string and parses it back to a float before dividing by 10.0f.

I'm dropping the casts and dividing `Likelihood` directly by 10.0f. This only works if those fields really are unsigned 64-bit types, so I still need to confirm their declarations before relying on it. A test should check that the packed results and the likelihood text stay the same for known Bag, Glass, Mask and Likelihood inputs. It should cover both glass/mask branches.